The owner-backed collection in Renvaren.UIElements throws when it has no owner: clearing it dereferences the missing owner. Pre-filling it with empty slots in the constructor also probably goes through the insert hooks. Both should work with or without an owner, and clearing should still redraw the owner once.

The constructor stores `owner` in `m_owner` and then adds `count` null entries through `List.Add`. If this class derives from a collection base, as `List` and `InnerList` suggest, `List.Add` probably runs the insert hooks, which may reject nulls or touch the owner. Placeholder slots are not real inserts, so I fill them through `InnerList` and skip that. I still need to check that the overridden hooks do nothing these slots require. The clear routine reads and sets `m_owner.SuspendedRedraw` and reads `m_owner.m_isDisposed` with no null check, so a collection built without an owner throws as soon as it is non-empty and cleared.

I keep the current shape: save the redraw state, suspend it, remove from the end so indexes stay valid, restore it, then call Invalidate once. Each owner access gets a null guard. With no owner, the saved state counts as false, and the Invalidate call is skipped. A test should clear a filled, ownerless collection without throwing. It should also check that with an owner, redraw is restored and Invalidate runs only when redraw was not already suspended and the owner is not disposed.